The DataLoad scene, the game's first scene, sets up the persistent objects but has no achievement popup. Later scenes, such as song select, need a popup to show achievements as they unlock. It should exist from the first scene alongside Fader, AudioManager and DirectWav.

Today the DataLoad builder creates the bundle package, then Fader, AudioManager and DirectWav, and only then the version bundle and the DataLoad component with its loading UI. Those three are the persistent objects that the later scenes rely on. The achievement popup is not among them, so when Main or another scene tries to show an achievement there is probably no popup object to show it. The cleanest fix is to create ArchivementPopup in the same place and the same way as the other persistent services, with the same Add call. I place it right after DirectWav and before the version bundle, so it exists before loading begins. I would rather not build it per scene, since the popup is most likely meant to survive scene changes like the others. Whether it really persists across scenes, and how it finds its sprites (GameAssets now provides archiveFrames and archiveSprites), still needs a look. I also update the header comment to list it.

A test should boot from DataLoad, move on to Title and Main, and check that exactly one ArchivementPopup exists. Main tests reset ArchiveBase.isShowArchivement, so a popup flow should not leave that flag set between tests.